When a console command has no dot before the method name, or starts with one, the host still scans every MonoBehaviour in the scene before failing. Such commands should be rejected straight away. The per-object matching loop should also be easier to read.

Right now the method takes the last dot in the first word and turns the remaining words into int arguments. It returns false early only when an argument fails to parse. The `dot > 0` check sits inside the loop over `FindObjectsOfType<MonoBehaviour>()`. For a word with no dot, `LastIndexOf` returns -1, yet every behaviour still gets a `GetMethod` reflection lookup before the condition rejects it. The same happens when the dot is at position 0. The target prefix is also rebuilt up to twice on every pass.

I'll move the `dot <= 0` test into the early return next to `args.Contains(null)`. Then I'll compute the target name once before the loop and compare both the type name and the game object name against it. This rejects exactly the inputs the old check rejected, so behaviour for valid commands stays the same. A test should check that "Foo", ".Foo" and a command with a non-integer argument return false, and that "Type.Method 1" still finds a matching behaviour by type name or by object name.